The test comments in the simulator test suite still point at the old tracker. The heart test class summary says "(issue 9)", and each test's comment begins with a job label such as "J1:" through "J5:". These tags mean nothing to someone who reads the tests without the issue list, and they go stale once the issues close. The comments should describe only the behaviour each test pins down, with no issue numbers or item labels, in the same way across the suite's test files.

HeartTests carries a summary that reads "The beating heart and its ECG (issue 9), behind the login (Sim.LogIn)". Its five facts each begin with a comment tagged J1 to J5: sinus rhythm and the SA rate, the twelve leads and their layout, the strip and full-screen export, the caliper, and the heart vector with its wave labels. The text after each tag already says what the test checks. The tag only maps the test back to a list of jobs in an issue, and that list is not part of the code.

The need is consistency and durability rather than behaviour. The sibling test files are being cleaned the same way. Issue19Tests and Issue22Tests are also renamed to ScreenSizeTests and RecordedEcgTests, because a class name like IssueNNTests says nothing about what it covers. HeartTests already has a descriptive name, so here only the comments change. I considered swapping the J-numbers for short descriptive headings. The sentences that follow already do that job, though, so I simply drop the prefix and keep the prose word for word.

Nothing executable moves. The test method names, the reflection helper that reads points2 from the ECG GUI, and the assertions on Player.ExceptionCount all stay exactly as they are. The only risk is editing the wrong span. Each comment wraps onto a second line, and only the first line holds the tag, so the continuation lines stay as they are. After the edit I should grep the test folder for leftover "issue", "Item", "Job" or "J<n>:" markers that point to the tracker. Files I am not touching here may still carry them.

No new test is needed, since behaviour is unchanged. The existing suite should still build and pass as before. The renamed classes in the other files matter for anything that filters tests by class name. Any CI filter or script that names Issue19Tests or Issue22Tests probably needs a look.